Several AccuLine source files import namespaces they never use, such as printer vendor namespaces, DirectShowLib and undo manager namespaces. That makes dependencies look wider than they are and clutters the headers. The imports should be trimmed to what each file uses, with no behaviour change.

The header of this file pulls in SelvaLix.Drawings, SelvaLix.Interfaces, the Mimaki, Roland, Roland UV, UV Algorithms and Simulators printer namespaces, ASUndoManagement.Managers and DirectShowLib. Nothing in the file body seems to reference types from them. The other AccuLine files are in the same state with AlroNor.Code, ASWrappers.Code, PrintEngineHead, AccuLine.UserControls, SelvaLix.Code.Classes, SelvaLix.UX.Controls and ASUndoManagement.Interfaces. Unused directives are harmless to the compiler, but they suggest coupling to vendor printer code and video capture that probably isn't there. I'll remove them rather than suppress the warnings, and keep everything that is still referenced, like SelvaLix.Printers and ASUndoManagement.Types.UndoActions.

The risk is an extension method or a type that resolves only through one of these namespaces. A removed directive would then break the build, or quietly change which overload gets picked. A clean build of the whole solution is the real check. After that, a quick run of the main form and calibration paths should confirm nothing changed. Project references to DirectShowLib or PrintEngineHead may still be needed by other files, so those stay for now.